On the Api's Map, setting WorkLayerIndex to -1 or WorkLayer to null does nothing today. The old work layer stays in place, and the map keeps putting new objects on it. Scripts need a way to say "no work layer" so that objects stop landing on a layer the user has left. The test suite should cover this.

Today the WorkLayer setter returns as soon as it gets null, and its comment says WorkLayerIndex = -1 also leaves the current work layer in place. So a caller can switch the work layer but never clear it. The fix is to let null go through whenever a work layer exists, and to return early only when SearchWorkLayer() finds none. The -1 path probably goes through the same setter, so it clears the layer too. I prefer this to a separate clear method because it keeps the existing Api shape: callers already pass -1 or null and expect them to mean "none". The case with no work layer stays a no-op. I should still check that the rest of the setter copes with a null value once it gets past that guard.

The test needs a real map with one inserted layer. It sets that layer as the work layer, asserts that IsWorkLayer is true, then sets WorkLayerIndex = -1. It should confirm both sides: map.WorkLayer is null, and the MapLayer's IsWorkLayer flag is false. Checking both catches a change that resets only one of them.